The gem-destruction script is hard to read because of unclear local names. In Awake, the Main Camera lookup goes into a local called `gameObject`. That name is easy to mistake for the script's own `gameObject`. The loops that search each colour's object pool for the piece to park use an index called `xz`, which says nothing about what it counts. Please give these locals names that say what they hold, so the code reads correctly at a glance. Game behaviour must not change in any way. Related files are getting the same naming cleanup.

Awake finds the "Main Camera" object and stores it in a local named `gameObject`. It then calls GetComponent on it seven times to fetch mainGame, levelBuilder, scoreText, moveGems, swap, shuffle and powerUps. A MonoBehaviour already has an inherited `gameObject` member, so this local shadows it. A reader has to notice the local declaration to see that the components come from the camera and not from the object this script sits on. Nothing is broken, but it invites someone to drop the declaration or move code around and silently switch which object is queried. Naming the local `mainCamera`, which matches the string it was found by, removes that trap. The sibling `fileManager` local already follows this pattern.

The second spot is the parking logic. After a break sound, the code builds `shiftGOName` from i, the type name taken from `gameObjNameArray[currentCellValue-1]`, and j. Then, depending on `currentCellValue`, it walks the matching pool: blueSqArray, greenSpArray, orangeCapArray, redSqArray or purpleSpArray. For each entry it compares the name to shiftGOName. On a match it stops the move animation and renames the object back to the bare type name, then breaks. The walk uses a counter called `xz`, declared once and reset to 0 in every branch. The name hides that it is just a position in a pool array, so I'll call it `poolIndex`.

I'm not reshaping the five near-identical while loops into one helper that takes the pool array. That would be the natural next step given how much they repeat. But it changes control flow, and the branches are not quite uniform: the blue branch carries extra comments, and I haven't checked every line of each one. The goal here is only readability with provably identical behaviour, so a pure rename keeps the review trivial. The same approach is being used elsewhere: casts that were already redundant are dropped, and names like `cocacola`, `povHider` and the numbered animation curves are replaced with descriptive ones.

The rename has to be complete, or the file won't compile. The declaration, each reset to 0, each loop condition against `.length`, each indexed read, and each increment must all move to `poolIndex`. I still need to look at the `currentCellValue == 6` branch and anything after it for remaining uses of `xz`. If it does something similar there, it must follow. The same goes for `gameObject` later in Awake. Any use after the camera lookup is currently the camera. Once renamed, a leftover bare `gameObject` would quietly bind to the inherited member and still compile. So I need to scan Awake for any stray reference, not just trust the compiler.

The declaration stays where it is, as a single local before the branches. Its initial value of 0 and the per-branch resets stay as well. The search logic, the string comparison, the break on first match, and the order of the `nowGem`/`shiftGOName` setup don't change. The comments about reading `array` instead of `cloneArray` stay as they are.

Since nothing functional changes, the checks are about equivalence. The project must compile. Awake must still fill every instance field from the Main Camera and FileManager. In play, destroying a gem of each colour must still find the correctly named pooled object, stop its moveGem animation, and reset its name to the bare type name, so Spawn can reuse it. A quick playthrough that clears each gem type, plus a look for null-reference errors in Awake, should be enough.